The report formatter no longer builds against the current option and sort-order enumerations. It checks landscape orientation, filter display, sort-legend display and whether a column is sorted using member names that do not match the `ReportOptions` and `ReportSortOrder` enumerations. The sort check even compares against a different enum type. I want the formatter to compile against the current names with its rendering behaviour unchanged. That matters because nothing can be built or run until it does, and that includes the new end-to-end report tests on the test database.

The formatter reads several report flags with a bitwise test of the form `(Options & flag) > 0`. Its `IsLandscape` getter, the filter and comparative-filter blocks and the sort-legend block all work this way. The names it uses are `ReportOptions.IsLandscape`, `DisplayFilters` and `DisplayLegend`. When it builds the textual sort description, it skips descriptors whose `Order` equals `DataSetSorterType.None`. In the sorter, `Descriptor.Order` is typed as `ReportSortOrder`, so that comparison is against the wrong enum. The sibling code in the sorter and data set is being moved to `ReportSortOrder.NotSorted` and `ReportOptions.ClearEmptyLines`. The printable formatter is moving to `ReportOptions.Brouillon`. So the enums apparently expose names like `Landscape`, `Filters`, `SortLegend` and `NotSorted`, and this file is out of step with them.

The smallest fix is to point each reference at the matching existing member. Adding aliases to the enums would also work, but it would leave two names for each flag and diverge from the other files that already use the current names. I need to check that each new name means the same thing as the old one. `Filters` must gate both the ordinary and the comparative filters, as `DisplayFilters` did. `SortLegend` must be the flag for the sort legend in particular, not a general legend flag. The `> 0` tests, the `TextualShowedFilters.Count > 0` guards and the loop logic stay as they are.

Other files need the same renames, at least the sorter, the data set's empty-line filter and the printable formatter, and a full build should catch any I miss. A test should render a report with and without `Landscape`, `Filters` and `SortLegend` set. It should assert the orientation and check that filter and legend sections appear only when their flag is on. It should also confirm that columns with `NotSorted` are left out of the "{0}, puis par {1}" sort description.